Starting the program leaves the Main scene loaded but not yet stepped. Every caller then has to advance the player by hand, and each does it differently: one frame in the entry point and one test setup, two in the other test base. Start-up should leave the app in one consistent, ready state for everyone.

Right now `Program.Start(serverUrl)` sets `TestSocketIO.BaseURL`, registers the Main, Roulette and FunTarget scenes, and calls `SceneManager.LoadScene("Main")`, then returns. `Main` creates a `Player` later, after it has spawned the stdin reader thread, and calls `Frame()` once. One test `Restart()` frames twice after `Start`, and another setup frames once before loading Roulette. So what "started" means depends on the caller, and it is easy to get wrong.

I'll have `Start` take the `Player` and run two `Frame()` calls itself. Two frames probably let the loaded scene finish coming up, and that matches what the `Restart()` path already does. Frame-stepping needs a player instance, so passing it in is simpler than having `Start` create one that callers can't reach. `Main` now builds the player before calling `Start` and drops its own later frame. The tests drop their manual frames after `Start`. In the Roulette setup this means two frames now run before the scene switch instead of one. A test should check that right after `Start` the Main scene is up and responds to the first input line without any extra frame.